In puzzleHandler_PB's switch on `posicion`, each case looks up its position marker by joining the text "pos_" to a number, even though the number is always the same as the case label. The spacing is also inconsistent: the first two cases write `+0` and `+1`, and the rest write `+ 2` and so on. This makes the lookups harder to read and harder to search for, and it doesn't match the `til_N` lookups beside them, which use plain literal names. Each case should name its marker object directly, as a literal, in the same style as the tile lookups. Game behaviour must not change.

The `switch(posicion)` has cases 0 through 7, and each one does two things. It sets `pos` to a `pos_N` GameObject and turns the `til_0`…`til_7` renderers on or off so that only tile N is visible. The tile names are written as literals, for example `"til_3"`. The marker name is built by concatenation instead, as in `"pos_" + 3`. Both produce the same string, so the only question here is readability.

The concatenation adds nothing, because N is fixed inside each case and always equals the case label. Its uneven spacing looks careless. It also means a project-wide search for a name like "pos_5", for example when someone renames a scene object, will miss this file. If I write the full literal in every case, both kinds of lookup in the block use the same style and the name can be searched.

The code points to another option: collapse the cases into a single `GameObject.Find("pos_" + posicion)`, since the suffix always equals the case value. That is a bigger change. It would leave `pos` to be set outside the case structure, and it would raise the question of whether the tile toggling should become a loop too. The comment above the switch says `posicion` only takes values reached through arrow clicks, so default is never reached. Restructuring around that assumption would mean reviewing how `posicion` is bounded, and that goes beyond this small cleanup. So I'm keeping the cases as they are and only making each marker name a literal.

For edge cases, the resulting strings must be exactly "pos_0" through "pos_7", with no stray space. The source code spaces differed, but those spaces sat outside the quotes and never reached the string, so the scene objects resolve exactly as before. I need to check that each literal's digit matches its case label, because a typo here would quietly attach `pos` to the wrong marker. `GameObject.Find` returns null when it finds nothing, and nothing at compile time would catch the mistake. The tile-toggling lines and the `break` statements stay untouched. Only this file is changing. Whether any other files hold similar concatenated lookups, perhaps in sibling puzzle handlers, still needs a look.

The change doesn't really lend itself to a unit test, since the script relies on scene objects found by name. A play-mode check would be the useful pin. For each `posicion` from 0 to 7, it should confirm that `pos` is the object named `pos_<n>` and that only `til_<n>` has its renderer enabled. That would also catch any digit mismatch introduced while editing.